Two array pings run at once in the same process currently interfere. Each call sets up the shared semaphore and mutex again, replacing and disposing them while the other call's threads still use them, so results can go missing or the call can fail. Pinging an address range also loses the timeout that was asked for, because the generated entries keep a default. Concurrent array pings should each fill in their own results, and range entries should carry the caller's timeout.

Right now Ping(ref PingData[], ...) assigns fresh objects to the static s_pingSemaphore and s_pingPrepareMutex on every call, then starts its threads and has them wait on those statics. A second call made while the first is still running replaces those objects, and the later cleanup disposes them under the first call's threads. The range overload has a separate fault: it builds its entries with new PingData(ipAddr), so the pingTimeout passed in never reaches them. I could make the sync objects per call and hand them to each thread. That would mean changing the thread entry signature and every place that reads the statics, which is a bigger change. A static lock object, held with Monitor.Enter from creating the sync objects through the end of the wait, serializes callers inside the process and leaves the thread code alone. The named mutex keeps its machine-wide meaning. The lock should be released in a finally so that an exception does not leave it held. The range fix is to pass pingTimeout into the PingData constructor. I also want to fix the packing comment, because addresses are stored with the first octet in the lowest byte.

For tests, I start one array ping of two loopback hosts on a separate thread, wait briefly, run a second array ping on the main thread, join with a bound, and assert that all four results are 200. I also extend the range test to check that each entry's Timeout is 2000.